The demon list and version windows have no automated coverage. A regression could leave the list missing rows or showing columns in the wrong order, or the version window could show the wrong title or version, and nothing would catch it. UI tests should open both windows from the main menu and check what they display.

The test class already has a pattern: start the main form with Ui.Start, fetch a menu item with Ui.Get, PerformClick it, inspect the result, and close the form in a finally block. I'll follow that pattern. For the demon list, clicking 悪魔一覧ToolStripMenuItem should open a Caltania.devillist window owned by the main form. I take its first control as a ListView and check two things. The item count should be 142. The second row's subitems should read, in order, 夜魔, 30, トラソルテオトル, 物理, 魔族, メギドラオン. That row pins alignment and race appearing as names rather than raw codes, along with the column order.

For the version window, clicking aboutToolStripMenuItem1 should open a Caltania.verwin window, also owned by the main form. Its controls' texts should be exactly the main form's title followed by "Ver 1.0.0". Comparing against form.Text instead of a literal keeps the title check robust if the title changes. Taking the window with Single() also catches a click that opens the window twice.